Scripts that drive the UI keep plain object references and fetch the component they need on every use, for example the health bar's Image in the player script. That repeats a lookup each frame and can fail at runtime if the wrong object is assigned. The scripts should hold the component they use directly.

Every frame, Update calls HealthImage.GetComponent<Image>() to read fillAmount and decide whether to call Func_LevelFail. OnCollisionEnter does the same lookup to subtract 0.1 for a "Hurdle" hit and 0.2 for a "Traffic" hit. HealthImage is probably declared as a GameObject, so each access pays for a component search. If someone drops an object with no Image onto the field, the error only shows up in play mode. I'll type the field as Image and use fillAmount on it directly. Caching the component in Awake would also work, but it adds a second field. Typing the field lets the inspector reject an object that has no Image. The LevelSelection and VehicleSelection scripts are getting the same treatment for their Text and Button references, so the three stay consistent.

The field declaration has to change along with these call sites. The existing scene reference probably won't carry over from a GameObject type to an Image type, so it needs to be reassigned in the inspector, and the other prefabs and scenes need a look too. Behaviour should stay the same. Image clamps fillAmount to the 0–1 range, so the <= 0 comparison still fires. A play test should confirm that a hurdle hit lowers the fill by 0.1 and a traffic hit by 0.2. It should also confirm that at zero health the fail panel opens once and isn't triggered again on later frames.